Report entities name their DataParameter groups in inconsistent ways: KnownGroups.LocationParameters, CommonFormula.LocationParameters, LocationParameters.Group, KnownGroups.Formulas, KnownGroups.RecordSelections. Every entity should refer to each group through one common source, so group names stay consistent and are easy to find.

This entity publishes StatoRegistrazione and StatoMagazzino as location parameters by passing Group = KnownGroups.LocationParameters to DataParameter. Other entities reach the same groups through different holders. The Magazzino ones use CommonFormula.LocationParameters and CommonFormula.Formulas. ContiNonMovimentatiEntity uses LocationParameters.Group. Other Acquisti entities use KnownGroups.Formulas and KnownGroups.RecordSelections. Having many holders for the same group strings makes drift likely. I want the group constants to sit on DataParameter itself, as LocationParametersGroup, FormulasGroup and RecordSelectionsGroup, so every attribute use reads the same way.

The change here is mechanical. Both properties switch to DataParameter.LocationParametersGroup and keep their Name arguments (KnownNames.StatoRegistrazione, KnownNames.StatoMagazzino). I still need to check that the new constants hold exactly the same strings as the old ones, because the report layer probably matches groups by value. The old holders need a look before I remove them, in case code outside the attributes still uses them. A test should check that the parameters this entity collects still carry the location-parameters group and the same names as before.